The task that sends a unit to gather the items it needs before a job ("Gathering required items") has no routine that does the gathering. The unit never walks to storage, collects what the job needs, or drops off what it is told to drop off. Items the player has asked the unit to keep on hand are not topped up, and armor is not re-equipped afterwards. The task should plan what to take, visit each storage type it needs, move items between storage and the unit within its carrying limit, and report success only when it finishes.

The class already holds the state this work needs: `invClone`, `list`, `itemsList`, `fillItems`, `filling`, `dropoff` and `gainedMass`, plus the helpers `retrieveItemsList`, `checkRequested` and `EquipBestArmor`. What it lacks is a `task()` coroutine that uses them, so I am adding one that yields subtasks in the same way other tasks do. First I snapshot the unit's inventory into a dictionary of resource index to count. `Inventory` enumerates `KeyValuePair<Resource, int>`, so I key the snapshot by `Key.index`. I pass that snapshot to `retrieveItemsList` along with the required `list`. If the requirements can't be met, I stop early without setting `completedSuccessfully`.

Next come the kept items. `getRequestedList()` returns request ids with counts. Each id maps through `resource.requestTable` to a list of acceptable resources. I let `checkRequested` reconcile those against what the job already asks for. Then I queue one optional retrieval per remaining count, using `ItemList.Optional` over the reversed list. The reversal probably makes the preferred resource come first. Keeping these optional means a missing requested item never fails the whole task.

The main loop runs while anything is still in `itemsList` or `filling` is set. I considered planning a fixed route up front. I chose to compute the set of storage indices still needed on every pass and hand it to `TaskWalkToStorage`. That way each pass goes to whichever matching storage the pathing picks, and the loop ends once nothing is left. If the walk fails, I stop. At the storage the unit faces it and plays the gather animation. The unit only deals in resources whose `storageIndex` matches that storage, except at a "Wagon", which accepts everything. When `dropoff` is set, the amount deposited is capped by what the unit actually holds, so a stale snapshot never removes more than exists. Picking up from `itemsList` removes each entry and reduces `gainedMass`. Fill items are capped by the stock in `materials` and by the weight room left, which is the maximum minus current weight minus `gainedMass` still reserved for pending pickups. The amount is floored to whole units and only applied when it is positive. Each fill entry is removed once that storage has been visited, even if nothing fit, so the loop ends. The wait time is the sum of mass times amount for everything moved. Afterwards the unit goes back to idle.

When the loop finishes I call `EquipBestArmor`, because new gear may have been picked up, and then set success. `cleanup` already resets the animation if the task is interrupted.

Tests should pin down several things. Items go only to or from storage of the matching type, or to a wagon. Fill amounts respect the weight limit and the stock on hand. A failed walk leaves the task unsuccessful. A full run ends with the required items in the inventory and `completedSuccessfully` set.